The query code for evidances in the security base manager uses throwaway local names like `list1`, the same name in both lookup branches. This makes the code harder to read and out of step with the other managers being tidied. It should use descriptive names, with behaviour left unchanged.

In the evidance query, the "EvidanceId" branch builds a one-element `List<int>` called `list1` holding the operand. It passes that to `dm.GetEvidances` and returns null when the result is empty. The "EvidanceName" branch reuses the name `list1` for something else: every evidance fetched with `GetEvidances(null)`, which it then scans for a matching `EvidanceName`. One name for two different things hides intent. I'll rename the first to `ids` and the second to `allevidances`, matching the names used in the role, menu item and daily roaster managers.

This is a rename only. I won't restructure the loop or merge the branches, because that would change behaviour in a cleanup pass. The null check on the full list and the `Count == 0` check stay exactly as they are. Existing tests should pass untouched. A test could still check that an id lookup that finds nothing returns null and that a name lookup returns the first match.